The storage client hides failures and returns too early. The download that streams into a caller's callback returns before the download has finished, so callers may read incomplete data. The existence check reports "not found" for any error, including network or authentication failures. The bucket listing methods return an empty or partial list when something goes wrong. I want the callback download to finish before it returns. The existence check should say "not found" only when the object or bucket is really missing. Listing errors should reach the caller, so that real outages are not mistaken for missing data.

Today the callback-stream download starts `GetObjectAsync` inside a `Task.Run` and drops the task. The method returns at once, and the callback runs later on a pool thread, with nothing watching for its completion or its exceptions. `ObjectExistsAsync` wraps `StatObjectAsync` in a bare catch, so every failure becomes `false`. Both listing methods, the `await foreach` one and the one using `ToBlockingEnumerable`, sit inside `try { ... } catch { }`. An error therefore gives back whatever had been gathered so far, often an empty list. In each case the caller cannot tell a failure from a valid empty result.

For the download I keep the method synchronous and call `.Wait()` on the task rather than turning it async. Nearby methods already block with `.Result`, and changing the signature would ripple out to callers. One side effect is that failures now come out wrapped in an `AggregateException`. Callers that catch specific Minio exceptions probably need a look.

For the existence check, I narrow the catch to `ObjectNotFoundException` or `BucketNotFoundException` using an exception filter. That needs `Minio.Exceptions` imported. A missing bucket still counts as "not found", which seems right for an existence question. Auth and connection errors now propagate. For listing, I just remove the try/catch. Translating only a missing bucket into an empty list is tempting, but I'd rather not guess the intent. Listing a bucket that doesn't exist now throws, and callers of both listing methods need checking for places that relied on the silent empty list.

Tests should cover several cases. The callback download should have invoked its callback with the full content by the time it returns. `ObjectExistsAsync` should return true for a present object and false for a missing object or missing bucket. It should throw when given bad credentials or an unreachable endpoint. Both listing methods should return every key, decoded by `MakeUnsafe`, on success, and should raise rather than return an empty list when the server call fails.